The app tests that drive the real pages on the headless host against a local server each carry their own copy of the same setup and teardown. That covers starting the server, pointing the environment at it, starting the app, logging in as demo, polling until a condition holds, and cleaning up afterwards. The copies have drifted apart, and state left over from an earlier test's server can leak into the next. The running trade tests should use one shared, consistent start-up and clean-up so every test begins from a clean, connected, logged-in app.

Today RunningTradeTests does all of this itself. It starts a PostServer, sets POST_SERVER and POST_DATAFEED, and calls Headless.Init. It clears the custom filter groups, the selected group and the running trade store. It then creates an App with its finalizer suppressed and sends start, types the demo login, and loops with a 100 ms sleep until the current page is RunningTradePage and the stock list is non-empty. Its Dispose pops the popups, sends sleep, logs out, clears trading accounts, resets the environment and disposes the server. StartTests and StockPageTests hold near-identical copies, with small differences in how popups are popped and how the App is started. Nothing resets the shared feed client state or the stock, order book and subscription stores between servers.

I'm moving this into an abstract AppTests base. Its constructor starts the server, stops the feed client and clears the feed state and stores, starts the app and waits for a connection. It also offers LogIn, Until, Do and a virtual Dispose. RunningTradeTests then keeps only its own work. It subscribes to Market.Traded, clears its running-trade stores, calls LogIn and waits until the current page is RunningTradePage. Its Dispose goes away because the base one does the same cleanup. The store clearing still runs on the UI thread after the app has started, which is later than before. It probably doesn't matter, since login comes after it.

LogIn now waits for StockInitState to be Received as well as for the stock count, so the waits get a little stricter. The existing running trade tests should still pass. A stray popup or a feed from an earlier test should not affect them.